Our UI tests only cover adding, previewing and deleting images on the Image List page, and even that test is unreliable: it drives the real file dialog, and under Mono filling in and confirming that dialog from a test races with the dialog's folder listing. We need tests that run reliably and cover more of the program. They should cover a broken or missing image catalogue, adding and deleting logos on the NV Logo page, an empty catalogue, what NV logos keep when an image is deleted, threshold versus dither conversion, and saving the catalogue into a value-add configuration more than once.

Right now `Start(title)` creates `FrmMain`, shows it, and selects the menu row whose trimmed text equals the title, all in one step. That is fine for a test that only uses one page. The new scenarios need to move between Image List and NV Logo inside one form, so opening the form and selecting a page have to be separate. I'll make `Start()` only create and show the window. A generic `Page<T>` will select the menu row and return the control found by `typeof(T).Name`. That relies on each page control being named after its type, as `ImageListApp` already is, and `NVLogoApp` probably is too, though I should check.

The flaky part is `AddImage`. It answers the dialog by searching its descendants for the editable combo box and the "Open" button, and Mono's file dialog is still populating its folder view while we type into it. I don't want to add sleeps or retries around that. The page probably has a private `AddImage(string)` that the Add button calls with the chosen file. Calling that method through reflection runs the same path the button would, minus the dialog. Once that works, `Descendants` has no other callers and can go. The NV Logo picker is our own form with `listView1` and `btnUse`, so `PickLogo` can keep answering a real dialog: it clicks the page's `btnAdd`, then selects a row and clicks Use. Deleting works the same way on both pages (select a row, click `btnDelete`), so that becomes a small shared helper.

For the broken catalogue I'll write an image entry that has only a Name setting. I expect the page to report `ImageList_Broken` and to leave an empty `Images` element behind. For the missing case I'll delete the "Imagelist Path" registry value and expect `ImageList_LoadErr`. The value has to be restored in a finally block, otherwise every later test would run without a catalogue. I also need to confirm the key path string opens the same key the program reads.

The NV Logo tests check three things. Rows show the name and a "W x H" size, and after a delete they are numbered again from 1. An empty catalogue makes Add say `ImageList_NoList` and adds nothing. The third case deletes "first" on the Image List page after confirming with Yes. The NV Logo page should then hold only "second", numbered 1, and this needs to hold even after the Image List page has been shown again.

For conversion I'll take an 8 by 8 gray image of value 64 and a level of 128. Threshold should produce no white dots. Dither should mix some in, and I'll accept 12 to 20 white dots out of 64 rather than an exact count, so the test doesn't depend on the exact error-diffusion pattern. `FrmConvertImage` reads from the image folder, and that folder comes from constructing an `ImageListApp`, so I'll create one first. These tests also need `Set` and `picOut` to be reachable from the test project, which still needs a look.

Finally, calling `SaveXML` twice on a value-add config that starts with only `AddImageGAF` should leave exactly one copy of the catalogue's images. Comparing the flattened element names and leaf values of `Images` in both documents catches both duplicates and missing entries.